Our test suite has grown overlapping and misplaced checks. This fixture covers level representation (cell links, cover merging, asset bundles), yet it also checks that every input map switches only the Rewired categories the setup declares. That check does not belong here and drags in reflection and input namespaces. Meanwhile, campaign start coverage is being consolidated around the real launcher. Please tidy this fixture so it only tests level representation, without losing the input-map coverage overall.

The fixture currently mixes two unrelated concerns. Most of it tests level representation, such as `link.MergeWith` with a walkable layer and the resulting `Cover` and `CoverHeight`, plus a `Bundle` implementing `IAssetBundle`. But `EveryInputMapSwitchesOnlyCategoriesTheRewiredSetupDeclares` reflects over `RewiredConsts.Category` and over the static fields of `InputMaps`, `BattleInputMaps`, `InventoryInputMaps` and `WorldMapInputMaps`. It asserts that each map has non-empty `RewiredCategoryIds`, that every id is declared, and that the inventory-trade and battle-cinema-scope maps carry their own categories. That test is the only reason this file needs `System.Linq`, `System.Reflection` and the two input namespaces. Related test files are being reorganised at the same time: the settings tests now start the campaign through `CampaignUnityLauncher` via `CampaignStart`, and the configuration-loading theory leaves the start tests.

I am taking the input-map test out of this fixture and dropping the imports it alone needed, keeping the level-representation tests and the `Bundle` helper as they are. Deleting the check outright would lose a useful guard against an input map that switches a category Rewired never declares. So I still need to check that an input-focused test file holds an equivalent assertion, and add one there if not. After the change, this fixture should compile with only the level-representation, resource-loading, wrapper and Unity usings it actually uses. The remaining merge tests should pass unchanged.